The XML doc comments in the designer file for UCQRCodeSecure are malformed. They contain tags with stray spaces, such as "< summary>", "</summary >" and "</param >". These comments should be valid XML so that documentation tooling and IntelliSense can read them and the compiler does not flag them as badly formed.

The designer partial for UCQRCodeSecure has three doc comment blocks: on the components field, on Dispose(bool disposing), and on InitializeComponent. Each opening summary tag is written "< summary>", with a space after the angle bracket, and each closing tag is written "</summary >" or "</param >". The space after "<" makes the opening tag invalid XML. The C# compiler probably treats these comments as badly formed, and the descriptions then do not show up in IntelliSense or generated docs. The cause is only whitespace inside the tags. The wording of the comments is fine.

The fix is to remove the stray spaces so the tags read <summary>, </summary> and </param>. I leave the text and all code untouched. That matters most for InitializeComponent, since its own comment says not to edit it by hand. UCQRCodeProg has the same malformed pattern, so I fix it the same way. Other designer files in the project probably need a look too. A check is simply that the build reports no XML comment warnings for these members.